The printing code no longer matches the revised print-subject enumeration and contracts, so it probably fails to build. Its switch statements and export calls need to use the current member names so that parts-list printing and image export keep working.

Three switch statements in this printing file branch on EPrintSubject.PartsList. The first creates a PrintingPartlistSubject with the parts-list resource text. The second sets show to true without an options dialog. The third creates the same subject with the literal "Parts list" text. The enum member is now PartList, so each case label has to follow it. I rename the call sites instead of keeping the old spelling as an alias in the enum. That leaves the enum with one name per subject. The behaviour of each branch stays the same: same subject class, same text, same show flag.

The companion printing file changes with it. Its PrintImages calls pass EPrintSubject.All, which probably no longer exists, so they switch to EPrintSubject.Result. The comment there says every export renders all pages, so I still need to check that Result produces the full page set. IViewController also becomes ambiguous there, so I qualify it as VALDEZO.Contracts.IViewController. A test should confirm that PartList still builds a PrintingPartlistSubject and still shows without a dialog.